Under Mono, the UI test classes break each other. Closing the main window leaves a pending exit in the test thread's message loop, so dialogs opened later in the run do not work. Each test class also opens the main window in its own copy-pasted way, and some read the menu before it is built. The UI tests should run reliably one after another in a single run, with one shared way to open and close the main window.

Right now StartTests has its own private HauptfensterStarten. It answers the licence assistant by clicking cancel, shows frmHaupt, and waits only until the assistant has appeared and the form is enabled. It closes the window with frmH.Close(). ProjektTests and InfoTests repeat the same start code with small differences, and each has its own way of finding and clicking menu items. The trouble comes from frmHaupt's shutdown: it calls Application.Exit, and under Mono that leaves an exit queued in this thread's message loop, so the next Application.Run or modal dialog probably ends at once. Closing the form is therefore not enough.

I'm moving the start and close helpers into the shared Testumgebung module, and StartTests then calls them. The close helper calls Close() and then runs a throwaway ApplicationContext with a 200 ms timer that calls ExitThread. It repeats this while a run ends in under 150 ms, because a fast end means it swallowed a leftover exit, and there may be more than one. The shared start also waits for mnuDatenLizenz to appear, because the menu is built late. I'd rather do that than keep the per-class waits. A good check is that after StartTests closes the window twice, later tests that open dialogs, such as InfoTests, still work.